The next/previous navigation on this transaction does not move. When a user asks for the next or the previous record, the search for a neighbouring code succeeds only when it finds a code equal to the current one, and it never loads the found code into the current key. So the user stays on the same record. Navigation should report a neighbour only when one with a different code exists, and should land on that record.

Both move_next and move_previous read through a cursor, 12 and 13, and leave a loop on some condition I still need to check. Right after the loop, RcdFound126 is set to 1 only when the cursor status is not 101 and the fetched T003H14_A1265SisCodSis[0] (or T003H15_…) equals A1265SisCodSis. That test is backwards. A neighbour is by definition a different code, so "found" really means we are still sitting on the current key. Also, A1265SisCodSis is never overwritten with the fetched code, so even a correct hit would leave the caller reloading the same record. The doc comments even say the outcome is reported "only" through RcdFound126, which fits the bug rather than the intent.

The fix is to flip the equality to inequality in both methods and assign the cursor's value into A1265SisCodSis before setting RcdFound126. I keep the status 101 guard as it is, so that reaching the end of the data still leaves RcdFound126 untouched and A1265SisCodSis unchanged. I also update the summaries and the inline comment to say the code found is loaded. A test should cover moving next and previous from a middle record (the key changes to the adjacent code), moving from the last or first record (no record found, key unchanged), and a single-record table.